Generating the formation report for a session that has no timing lines currently fails. The chart height step throws because there are no laps to measure. Such a session should still produce its page, with page setup and margins, just without a chart, instead of crashing the report.

Right now the section sets its top and bottom margins and then builds a text frame and chart from filteredLaps. The width is filteredLaps.Count times widthLapFactor. The height comes from filteredLaps.Max over each lap's competitors.Count, halved. Max on an empty sequence throws, and the existing comment even admits this, treating "at least one timing line" as a precondition that nobody enforces. I want a lap-less session to render as a bare section instead. The simplest fix is to return right after the margins are set when filteredLaps.Count is zero, so no empty text frame or zero-width chart gets added. The alternative, using a default for Max, would still draw a meaningless empty chart.

The comment on the height line needs updating to say the guard is what guarantees there is at least one lap. A test should cover a session whose filtered laps are empty. It should check that generation does not throw and that the section keeps its margins but contains no text frame or chart. A second test with a single lap should confirm the chart is still sized as before.